The monitoring tests set up their own copy of the shipped settings. They also swap XDG_CONFIG_HOME and the FileController singleton, and do not coordinate with the graph, export and other tests, which touch the same Program state. Because each test class does this differently and in a different xUnit collection (or none), the suite can interfere with itself when classes run in parallel. The same install code is also copied in several places. The monitoring tests should use the project's single shared settings set-up and run one at a time with the other tests on Program's settings.

Today MonitoringTests implements IDisposable and carries its own Install(port). That method walks up from the base directory to find 002_OmronEasyKM and copies the unit 01 INI files and the XML files into a fresh Guid-named temp folder. It rewrites the "\n01=9600" line of EasyKMNet.INI to the device port and points XDG_CONFIG_HOME at the folder. It then clears FileController._Instance by reflection, reloads the language storage and runs the four AppInit loads. Dispose puts the old XDG_CONFIG_HOME back, clears the singleton again and deletes the folder. The class carries no collection attribute. GraphTests does nearly the same thing under a "ProgramState" collection, and the export tests have an ExportFixture that repeats it once more.

The root problem is shared mutable state. XDG_CONFIG_HOME, FileController, the language and log singletons and Program's static fields are process-wide. Classes in different collections can run in parallel under xUnit. So one class can reset the singleton or restore the environment variable while another is in the middle of reading settings, and a test can end up writing into a folder that has just been deleted. Copying the install code into each class also means every copy has to be fixed separately.

I want MonitoringTests to join TestSettings.COLLECTION, which disables parallelization, and to drop its own set-up in favour of TestSettings.Load. One option would be to keep the per-class Install and only add the collection attribute. But then each class still flips XDG_CONFIG_HOME and the singleton back and forth, and the duplication stays. Instead, TestSettings gets a single run-wide HOME, set once in its static constructor and deleted on DomainUnload. Load copies the shipped settings into a new data folder each time, so files from an earlier test are gone without any per-test Dispose. That is why MonitoringTests no longer needs IDisposable, the _dir and _xdg fields, or the Omron.EasyKM, Communications and Utility usings.

The two tests change in different ways. The measurement test used to build its own CommunicationManager and call SetCommParam. It should now read _commRegularMeasure from Program's CommManager through TestSettings.CommManager. For that to work, Load(server) has to do what Install did with the port, pointing unit 01 at server.Start's port. It also probably has to leave a CommManager with its parameters set. I need to check that Load does both, or the regular measure will talk to the wrong port. The trend test used to install with the shipped 9600 and build the path from _dir. It now calls Load(null), because it needs no device, and builds SUM/U01 from the folder Load returns. That only works if the returned path is the unit 01 folder, so I'll confirm that.

Other files move with this. GraphTests switches from "ProgramState" to the shared collection and takes KMInf through TestSettings.Setting. That accessor now returns object, since "KMSeries" is not a DataSet, so callers must cast. The export fixture is replaced the same way, and TestSettings exposes PROGRAM, HOME and CommManager publicly.

The tests should pin down three things. The measurement test should still see the values the KMDeviceServer serves for the EKMS1 and EKMM2 units. The trend test should still show the chosen day's file with gaps and show nothing for a day without a file, which shows a fresh data folder per Load. Running the whole suite, with monitoring, graph and export classes together, should no longer depend on the order in which they run.